Several sort enum members in the spaces sorting code have names that do not say what they mean. For example, a field called "recency" maps to the library order, and "newest" really means creation date. The values should be renamed so each name states what it sorts by: modified, created, added, or recents. Behaviour must stay exactly as it is. This matters because the current names make the mapping code easy to misread and easy to break.

Today the forward mapping sends SpacesSortField.RECENCY to SortOrder.SORT_ORDER_LIBRARY, Name to SORT_ORDER_RECENCY, NEWEST to SORT_ORDER_NEWEST and OWNER to SORT_ORDER_OWNER. Unknown fields fall back to SORT_ORDER_RECENCY. The reverse switch in ToSpacesSortField mirrors these pairs, and the list of supported orders holds LIBRARY and NEWEST. The pairings are correct. The names are the problem: "recency" sits on both sides of the mapping but pairs with different things, so reading the switch is confusing. I want to rename the members to what they stand for. SpacesSortField.RECENCY becomes Modified and NEWEST becomes Created. SortOrder.SORT_ORDER_RECENCY becomes RECENTS and SORT_ORDER_NEWEST becomes Added. LIBRARY, OWNER and Name keep their names, since they already read correctly.

I am keeping this a pure rename instead of also reshuffling which order goes with which field. Any change to the pairings or the fallback would alter what users see. The enum declarations and every other reference elsewhere in the project have to be renamed in the same change, or the build breaks. I also still need to check whether these values are serialized or persisted by name, because a rename would then break saved preferences. The comment above the default branch still names the old values and should probably be reworded too. Tests should pin the round trip for every field and every order, confirm that an unknown field still falls back to the recents order, and confirm that the supported list still holds the library and added orders.